The test helpers for calibrating the R sensor exist in two near-identical copies: one starts the measurement step itself and can type a target signal at each point, while the other continues from an already-started step and cannot. The point loops can drift apart, and tests that resume from an existing step have no way to supply a typed target value. I want one calibration path that works for both cases and honours the typed value.

Right now CalibrateR builds the temperature list, starts a MeasurementViewModel for all channels of R, and then loops over registers 260 and 262. For each of 2.5, 102.5 and 202.5 it calls PressNext, writing the float to the device and setting step.TargetSignal.Value to typed. It then pumps until the rig reaches CalibrationResultsViewModel and returns the step. Further down the file, CalibrateRFrom repeats the same loops and the same wait for a step passed in by the caller, but it only writes the register and never touches TargetSignal. So these are two copies of one sequence, and the resuming copy silently ignores any typed value.

I'll keep CalibrateRFrom as the single owner of the loop, give it an optional typed parameter defaulting to 0, and have it set TargetSignal exactly as CalibrateR does now. CalibrateR then only starts the step, with calibrationCase passed through, and hands it to CalibrateRFrom. I'm moving the helper up next to CalibrateR so the two sit together. Going the other way, by making CalibrateR take an optional step, would mix "start" and "continue" in one signature, and that's harder to read at the call sites.

Returning the step no longer fits, because the method that owns the loop doesn't create it, so CalibrateR becomes void. I still need to check that no test in the file uses its return value. Existing callers of CalibrateRFrom that pass no typed value now also write TargetSignal as 0 at every point. I need to confirm that doesn't change what their assertions expect. The tests that depend on these helpers should keep passing unchanged.